The equipment-mapping grid has three faults. After rows are collapsed, their read-only state is not restored. The GIS equipment dropdown never lists the equipment from the first row of the code table. Switching to a different GIS equipment refreshes one field list but leaves the three-phase field list stale. Mappings should reflect the actual data.

In the routine that collapses every row, I walk the siblings and set Expanded to false, then clear m_CurrentExpandedRow and m_MappingChanged. Nothing there reapplies the read-only rules, so rows can stay editable after the collapse. I want to call SetReadOnlyRows right after the loop, before the expanded-row state is reset. I should check that SetReadOnlyRows does not depend on m_CurrentExpandedRow still being set. In the loop that builds the GIS equipment value list, num starts at 1. That skips row 0 of m_dtVCode, and it looks like a header-skip assumption that does not hold for a DataTable. Starting at 0 includes it. The list.Contains check still removes duplicates, and an empty table simply yields no items.

In the handler that compares the parent row's GISEquip against m_PresentTable, a mismatch only calls UpdateFieldList. The three-phase list keeps its old table's fields, so I add Update3PFieldList right beside it. I still need to confirm that it reads m_PresentTable the same way UpdateFieldList does. Tests should cover three things. First, the first equipment appears in the dropdown. Second, rows are read-only again after a collapse. Third, both field lists change when a row for a different GIS equipment is edited.